Phone numbers in the virtual contact list are referenced by a single "phone pointer" number (the phone_number_list_contact_index): one value that identifies both a contact record and which of its phones (home, mobile, work, PABX, other) is meant, with 0 meaning no phone. The constraints code offers no shared way to build such a pointer from a contact and phone kind, or to resolve a pointer back to the phone_number_list index it refers to. Callers need both directions so that pointers are computed consistently everywhere, and so that a pointer to a missing contact or phone resolves to "none" instead of failing.

Today the constraints class has no helper for phone pointers, so any code that stores or reads one must repeat the numbering itself. The numbering is fixed: each contact record owns a block of slots, one per phone index field in the order home_phone_index, mobile_phone_index, work_phone_index, pabx_number_index, other_phone_index. The pointer is the contact index times the number of kinds, plus the kind, plus 1, which leaves 0 to mean "no phone". I keep the field names in one static array so that both directions use the same order and the same count, instead of hard-coding 5 and a switch in two places.

The forward conversion returns 0 when the field name is unknown or the contact index is negative, matching the "0 means none" rule. The reverse conversion takes the virtual contact record set, splits pointer minus 1 into contact index and kind, and returns 0 when the set is null, the pointer is 0 or negative, or the contact index is at or beyond TotalNum. It then reads the matching phone index field on that record, converts CPValue to an int, and returns 0 if the field is missing. I am not checking whether the stored index is itself in range of phone_number_list; callers probably need to handle that.

The import of BELVEVEX.Utility also switches to Pritatro.Common.Communication.TetraUtility, as in the sibling constraints file, and the call sites in that namespace still need a look. Tests should pin the round trip for every kind on a few contacts, pointer 1 mapping to contact 0 home, the unknown name and negative index giving 0, and a pointer past the last record or a null set giving 0.